In the synthetic evaluation data for stale test executions, the driver link disagrees with the driver id. It is built from the release context id, not the test case id, so it points to the wrong test case. It should match driverId so evaluation links resolve consistently.

Right now `ProjectKnowledgeEvaluationDataSource` builds this stale-execution record with `driverId` set to "999" when `contextId` is "999" and "20" otherwise. But `driverUrl` is "/synthetic/test_case/" plus `contextId`. For any context other than "999" or "20", that URL names a test case that is really the release context's id, not the driver's. `sourceUrl` is meant to use `contextId`, since it points at the release context. The driver URL should not. So the record's driver fields contradict each other, and anything that checks driver links against driver ids will flag a mismatch.

The smallest fix is to build the URL suffix from the same condition `driverId` uses. I could pull the id into a local first, but keeping the ternary inline fits the dictionary-initializer style here. A test should assert that `driverUrl` ends with `driverId` for both the "999" context and some other context, and that `sourceUrl` still uses `contextId`.